The two fade-completion handlers in the camera manager are called OnFinished_1 and OnFinished_2. Nothing in those names says which fade panel each one belongs to, so anyone reading the camera tour code has to look up where each handler is registered to know what it does. I would like the handlers named after the panel they deactivate and unsubscribe from. Behaviour should stay exactly the same.

Today the tour coroutine restarts and plays FadePanelReverce forward and adds OnFinished_1 to its onComplete. After waiting 1.5 seconds it does the same with FadePanel and OnFinished_2. Each handler deactivates its panel's GameObject and then removes itself from that panel's onComplete, so repeated tours do not stack listeners. The numbers only reflect the order of registration. I will rename them to OnFadePanelReverceFinished and OnFadePanelFinished. I am keeping the existing "Reverce" spelling so the name matches the field it refers to, even though the spelling is odd. Another option would be inline lambdas, but a lambda cannot easily remove itself with RemoveListener, so named methods stay.

This is a rename only. Every AddListener and RemoveListener has to use the same new name, otherwise RemoveListener matches nothing and the self-removal silently stops working. That would let listeners pile up over repeated tours. Both methods are private and probably used nowhere else. Even so, I still need to search the project, including any serialized UnityEvent bindings set up in the inspector that refer to the methods by name, because those would break without a compile error. A test should run the tour twice and check that each panel ends inactive and that each onComplete holds no leftover listener afterwards.